In MidReward, the code that loads and sets up the gift picture uses the throwaway names `tmp` and `script`. That makes it hard to tell what each thing is: one is a prefab loaded from Resources, the other is the GiftPicture component. Please rename them to descriptive names. Behaviour must stay exactly the same. Only readability should improve.

At the moment the method builds a resource path, adding "_bl" when the condition just above holds, and calls Resources.Load on it. The result goes into `tmp`. If that is not null, it is instantiated as `giftObj`, and the GiftPicture component is fetched into `script`. `script` gets InitView(packageLevel). For WEAPON gifts with m_costType 1, it also sets m_priceBlack to a two-decimal yuan price, hides m_diamondPrice, and appends the same price to m_priceWhite. After that the object is parented under `gift`. None of the logic is wrong. The names just hide what the objects are.

I'll rename `tmp` to `picturePrefab` and `script` to `giftPicture`, since those say what they hold. `giftObj` already reads well, so it stays. This is purely a rename inside the method, and both are locals, so nothing else in the project refers to them. The null check, the cost-type branch, the price strings and the parenting all stay exactly as they are. No new test is needed. If anything, a check that a weapon gift with cost type 1 still shows the yuan price and hides the diamond price would confirm nothing changed.